The playback time display only ever shows elapsed time. Clicking the LCD should switch it to show the time remaining, drawn with a leading minus sign, and a second click should switch it back. This lets users see at a glance how long the current song has left.

The playback test starts song 1001 through Button(15) and waits until lcdDisplay.Text starts with "00:0", which is elapsed time. As far as the test can tell, nothing toggles that display. The form probably needs a flag that the LCD's click handler flips, and the timer that formats the text needs to read that flag and write either elapsed time or remaining time with a "-" prefix. I would rather toggle with a plain click than add a menu or setting, because the control is already where the user looks and a click costs nothing.

In the existing test, after the elapsed check, I raise OnClick on lcdDisplay through Ui and Raise. I then wait for the text to start with "-00:0". That pins down the sign and the format and assumes the test song is short. I click again to return to elapsed mode, so the state doesn't leak into the later assertions about the cut button, Song_Count and Song_LastPlay, or into other tests.